The effect library loader still works with its own effect-specific location type. Library locations should be described by one general location type, shared beyond effects. That way the effect library reads the same kind of entries the settings now provide, and there is a single location model to maintain.

The effect library keeps a `Locations` field typed as `IEnumerable<EffectLibLocation>`. It fills that field from `GlobalSettings.Instance.EffectLibraryLocations`. It then loops over each entry, takes `location.Path`, and checks `Directory.Exists`. The need is to move to a general `LibraryLocation` type. The settings property probably now yields that type, or will soon. If so, the field and the loop variable here have to be retyped, or the assignment and the foreach will not compile. I am only changing types. The body of the loop depends only on `Path`, so the shared type must still expose that.

I could add a conversion layer, or keep the old type as an alias. That would leave two types for the same idea, which is what this work is meant to remove. Other users of `EffectLibLocation` still need a look, in particular the settings class, any serialization of the saved locations, and any UI that edits them. Stored settings written under the old type name may need care. A test should load effects from a configured location and confirm that locations which do not exist are still handled as before.